The login module no longer builds because its code refers to enum members and parameter names that do not match their definitions. Different files spell the same values differently: Admin, Administrator and ADMIN for account types, YES or Ok for dialog answers. The user-editing view model also calls MainViewModel.CloseWindow with outdated argument names. Every reference should use the current names so the project compiles again, with no change to how saving, confirmation or admin promotion behave.

The user-editing view model still uses old names. It checks ResponseEnum.YES when confirming an overwrite and when confirming admin promotion. It compares against AccountType.ADMIN to detect a promotion. It calls MainViewModel.CloseWindow with the named arguments result, user and adminEmailWasChanged. The sibling files are inconsistent in the same way: AccountType.Admin, Administrator, Worker and Private, and ResponseEnum.Ok. I am aligning all of them on one spelling per value: AccountType.ADMINISTRATOR and USER, and ResponseEnum.OK and Yes. Where an old name has no exact counterpart, I have to pick the right one. Worker and Private both become USER, which I believe matches their intent.

I am keeping the named arguments rather than switching CloseWindow to positional ones. Naming true and wantToSaveAfterConfirmation keeps the call readable. The new names actionSuccesfull, loggedUser and restartApplication should match the parameters of MainViewModel.CloseWindow. That signature, including the misspelling, still needs a check before I rely on it. Passing wantToSaveAfterConfirmation as restartApplication keeps the same value in the same slot under a new name.

The behaviour must stay exactly as it is. The overwrite question continues only on Yes, as its comment says. The promotion question sets wantToSaveAfterConfirmation on either OK or Yes. The promotion check still fires only when the type changes and the new type is the administrator one. Tests should pin down three things. OK on the overwrite question returns early. OK and Yes on the promotion question both lead to a restartApplication value of true. Leaving an administrator's type unchanged never asks the promotion question. After that, a full rebuild should confirm no stale enum references remain in other files.